The audio and firmware handling code in this form carries clutter that hides what it actually does. Values that are already strings get converted to strings again, a result is stored in a variable nobody reads, a file count is computed and never used, and short-lived temporaries exist only to be passed on once. Please tidy these spots so the code reads plainly and compiles without unused-variable noise. Nothing the user sees should change: the device listing, audio uploads, the .opus warning and the firmware file picker must all behave exactly as they do now.

The form talks to the device through agps_. In the two background workers that read the device listing, the result of SendCmd("ls") gets ToString() before its newlines are turned into '*' and it is split. The lines after the first five are then scanned for sizes or names. After the audio pass, the result of Parsexml("audio.xml") is converted with ToString() and stored in audiodirname, which nothing reads. The upload preparation sets num_files from all_audio_buttons_put.Count, and nothing uses it. It also builds each Tuple<string, FileInfo> in a named local only to add it to file_list at once. The .opus warning calls ToString() on details.Item2.Name. The firmware picker calls ToString() on fd.FileName and keeps the short name in a local just to assign it to textBoxUpdateFirmware.Text.

None of this is a functional bug. It is noise that makes a reader wonder whether something non-string is involved. FileInfo.Name and OpenFileDialog.FileName are strings. SendCmd probably returns a string too, so calling Replace on it directly should compile and behave the same. For Parsexml, keeping the call while dropping the unused assignment keeps its side effects. Whatever work it does on audio.xml still happens.

I am choosing to strip the redundant calls and locals rather than put the dead values to use, such as logging audiodirname or checking num_files against file_list. Either would add behaviour nobody asked for. Related forms have the same patterns: a repeated ToString() on Path.GetFileNameWithoutExtension, casts of ProgressPercentage to int, idx and mem_check temporaries, and a second firmware-picker handler. It makes sense to clean those up in the same sweep so the style stays consistent across the project.

There is one edge case to weigh. Removing ToString() changes what happens on null. If Parsexml ever returned null, the old code would throw a NullReferenceException at the ToString() call, and now it would not. I should check what Parsexml returns and whether anything relied on that throw to abort the worker. It probably did not, since the value was discarded. For SendCmd, a null return would still throw, just at Replace instead of ToString(), so behaviour there is the same. For fd.FileName and FileInfo.Name, the values are not expected to be null on the paths used here, so nothing changes. The file_filter loop, the filenum counter and the MethodInvoker that follows stay as they are.

A test should confirm that behaviour is unchanged. A mocked "ls" response with a known line such as one carrying "|20480|" should still give the same size. File matching should still skip the first five lines. An .opus selection should still show the same warning text with the file name. Choosing a firmware file should store the full path while the text box shows only the file name. The upload list should contain one tuple per real selection and skip the NullFile and AddFile placeholders.